Level 7 has no automated tests. The test class covering levels 6 to 10 goes up to about level 6, so level 7 can regress without anyone noticing. The first scene needs coverage: the hammer and bucket swing, the damage sprites, the brush on the hair, and dropping the football into the box before the toys minigame. The back scene needs coverage too: cotton on the dirt, then the bandage. A third bandage use followed by the clock wait should raise the saved level progress from 7 to 8 and reset the counter. This flow unlocks later levels and has to be protected.

The existing level 6–10 test class builds scenes by hand with helpers such as Scene, Character, DragTool, Target, Inactive and Prefab. It drives input through Host.Press, Host.Move, Host.Release, Host.Tap and Host.Run, and through DragTo. Nothing in it touches Level7 yet. Level 7 is the riskiest level to leave untested. One Level7 component is reused on several objects with different roles (the hammer swing, the bucket target, the box, the body cut). It also persists progress through PlayerPrefs "NewFiveLevels" and a static bandichcount. That makes two tests, one per scene.

For the main scene I'll wire the objects the way the component expects. The swing object is named "hammerbucket" and holds the hammer, the brush and the dented and cracked sprites. A "bucketrect" target gets the hammer and the swing. An "emptybox" gets an edge trigger and a hidden "arrow" child. Dropping the hammer on the rect should hide the hammer and activate the swing. Each tap should enable the Animator. I'll send the ShowBucketDamage animation event by hand rather than rely on real animation clips, since the headless host probably can't play them. After each message the bucket sprite should step through the list and the Animator should be switched off again. On the third hit the bucket renderer is disabled, the brush and hammer come back, and the swing goes away. The brush must stay inactive until that third hit. That ordering is easy to break, so I assert it.

Brushing the hair should be time-based, so I split the drag. A 2-second hold followed by a release must keep the progress and leave the brush at (1.97, -1.97, 0) in local space, and the football must still be locked. A further 3.2 seconds finishes the job: hair alpha at or below zero, DragScript removed from the brush, football unlocked. Pressing the football should show its "football2" child and the box arrow. Releasing over the box consumes the drag and loads "toysminigame" within 2 seconds. In that registered scene I also check that the car's sorting order rises to 1 while held and drops back to 0, because that is the minigame's drag behaviour.

For the back scene I seed the state instead of replaying three full sessions: PlayerPrefs "NewFiveLevels" at 7 and Level7.bandichcount at 2. Cotton wiped across three dirt objects, about a second each, should remove the bar and activate the bandage. After release and half a second the cotton should be destroyed.

Dragging the bandage onto "bodycut" should hide it, open the picker scroll view, and increment the counter to 3. It should also start the bandage animator on the cut. Closing the picker hands off to the clock. After about 7.3 seconds, which I take to cover the clock's wait, progress should read 8. The happy lips should be showing, the "next" object should be active, and the counter should be back to 0. If the counter isn't reset, the static would leak into later runs and into the next level cycle.

Setting the static counter at the start of the second test is deliberate, but it means test order can matter if other tests touch Level7.bandichcount. I'll rely on the base fixture resetting PlayerPrefs and the scene, and seed the static explicitly. The exact wait lengths come from the Level1ClockScript and ScrollManager behaviour, so I give the timers a little margin rather than hitting them exactly.